The toolbar widget that draws the Open, Refresh and Settings buttons uses cryptic names for its layout values, such as Ox, Oy, BH and _w. The button-width measurement also adds a bare 24 even though a horizontal padding value is already declared. This makes the layout code hard to read, and the padding can drift out of sync. I want clearer names and a single source for the padding, with the widget looking and behaving exactly as it does now.

The widget keeps its origin in Ox/Oy, its button height in BH, and its per-button widths in a mutable array _w. RectFor and BarBounds build the button rectangles and the whole-bar rectangle from these values. Paint overwrites _w with the measured label width plus a hard-coded 24. A PadH constant of 12 sits next to Gap but is not referenced in the measuring line, so the two can drift apart. This is part of a wider naming cleanup: the toolbar injector's Make is becoming MakeButton, and the engine's focus, fsNm and _e are getting descriptive names.

I'm renaming these to OriginX, OriginY, ButtonHeight and _buttonWidths, and replacing the 24 with 2 * PadH. That is the same value, because PadH is 12, so the measured widths stay identical. I considered removing PadH and keeping the literal. I rejected that because the padding reads as left plus right, and a named constant documents that. Gap and Labels keep their names, since they are already clear.

These are private members, so the renames should stay inside this class, but I'll check that every use in the file is updated, including the hit-testing and painting code that calls RectFor and BarBounds. Nothing outside the class should depend on them. A test, or a quick visual check, should confirm three things: the button rectangles are unchanged for a given font, each measured width equals the text width plus 24, and hit-testing on each button still lands in the same spot.